The test helper that runs SQL against a data file takes only a finished SQL string. Tests therefore glue values into the statement, quoting strings and spelling out NULL by hand. That is fragile and error-prone. Tests should be able to pass values separately, including nulls.

Today ExampleSoftware.Sql takes a path and an SQL string. It opens a SqliteConnection, runs the command and returns ExecuteScalar. Callers build the SQL by concatenation. The About test passes "'1.2'" and "NULL" as text. Others splice a type name, a Guid or an Oid into quotes. An odd quote in a value breaks the statement, and each test has to get the quoting right itself. I'll give the helper a params object[] and bind each value as @p0, @p1 and so on, in order. That keeps the call short and leaves existing two-argument calls compiling. It is simpler than asking each caller to build a SqliteCommand.

Nulls matter. The About test case passes a null help path and expects SQL NULL. AddWithValue with a null value probably does not bind as NULL in Microsoft.Data.Sqlite, so I need to check that and map null to DBNull.Value if needed. The Guid should go in as a string, so it is stored as text the way the old quoted literal was.

Call sites change with this. The interface style test, the About test, the type lookups and the backup tests move to parameters. Multi-statement setup scripts built through MakeDataFile can't take parameters, so their ids become literal text. A test should check that a null value reaches the column as NULL, and that a value containing a quote round-trips.